Events typed as EventHandler<T> or as a plain Action cannot be raised so that every subscriber runs: if one handler throws, the remaining handlers are skipped. The plain EventHandler case already has this protection. The 4K extension timing block raises EventHandler<TimingModelEventArgs>, and it needs the same guarantee.

Today this extensions class offers AddRange, and, as its doc comment says, a FireEvent for the non-generic EventHandler that isolates failing subscribers. The new VideoExtensionBlock raises ExtensionPropertyChanged, an EventHandler<TimingModelEventArgs>, whenever ExtensionFrameRate is set. Invoking that delegate directly would let one failing subscriber abort the rest. I am adding two overloads, a generic EventHandler<T> one and one for Action. Each walks GetInvocationList, calls every handler inside its own try/catch, and traces the handler's method name and the exception message through Trace.TraceError. A null delegate returns early, so callers do not need ?. although they may still use it. That requires System for Exception, EventHandler<T> and Action.

Tests should attach three handlers with the middle one throwing and assert that the first and third still run, in order, for both overloads. They should also check that a null delegate does nothing. Exceptions are swallowed on purpose, so a test must not expect them to propagate.